The TEST_FILTER environment variable can only narrow a test run to tests whose display name contains one piece of text. I often want to rerun a few unrelated tests together, such as a config test and a clock test. The filter should accept several alternatives in a single run.

In Main, when TEST_FILTER is not empty, the runner's TestCaseFilter keeps a test only if its DisplayName contains the whole value. Two names together can never both match, so rerunning a handful of unrelated failing tests means several separate runs. I am adding tests in other files, such as the new Package test in ConfigTests, and reworked the file-dialog helpers that the background test uses. I want to run those together without running the whole suite.

The smallest fix keeps the substring matching and splits the value on "|". A test is kept if any part appears in its name. I am not switching to regular expressions. Plain substrings keep existing filters working, and test names may contain characters a regex would treat specially. One edge case: an empty part, from a leading, trailing or doubled "|", matches every test, because any string contains the empty string. A test should check that "A|B" selects both A and B, and that a single value still behaves as before.